Parameter values never show a localized display name. TryGetDisplayName returns null for every value and every culture, so screens always fall back to their own text. A value should show its German name under "de-DE" and its English name otherwise, so users see readable, localized labels.

Today TryGetDisplayName ignores both the value and the local code and returns null. The two private helpers for the German and English interfaces also return null, even though IHasDisplayNameDeDe and IHasDisplayNameEnUs exist to carry those names. Because of this, every caller always takes its fallback text. The class already holds nameDeDe and nameEnUs as culture names, which points to a comparison against the incoming code. I plan to use nameDeDe only when the value also implements the German interface. In every other case I fall through to the English interface, and return null when the value has neither. The helpers just return DisplayNameDeDe and DisplayNameEnUs.

One edge case: a value under "de-DE" that has no German interface should still get its English name. Another: a German interface whose name is null returns that null and does not fall back to English. I think that case is acceptable, but I should note it in the doc comment. The string comparison is exact, so the casing of localCode matters. nameDeDe probably comes from a CultureInfo's Name, so "de-de" would not match. Tests should cover "de-DE" with both interfaces present, "de-DE" with English only, another culture with both, and a plain object giving null.